Label text in the popup panel, and in panels across the project, is assigned through an unclearly named property, `lzk`. Nobody reading the code can tell that it sets the displayed text. Text assignments should use a plainly named `text` property. Behaviour stays the same. The point is that the UI code can be read and maintained.

In `PopupBase`, `Awake` writes a formatted 50 into `StatusLabel`. The state handler fills `TitleLabel` and `MessageLabel` with localized strings for the revive offer or the retry message. All of these go through `lzk`, a property whose name says nothing about its role. It is the label's displayed text, so I want it called `text`. That name matches what people expect from Unity UI labels. A wrapper or extension method would only add indirection on top of the odd name, so I'm renaming it at the source. Every call site then moves to `text` in one pass. That covers `RankDungeonPanel`, `ConnectionController2`, `TierOptionPanel`, `HuntModePanel`, `AttrChangePanel` and others.

I'm keeping the scope narrow. Other unclear members such as `lwt`, `lwd` and `mbu` are left as they are for now. The label component's property declaration has to be renamed too, or nothing compiles. The project should compile with no remaining `lzk` references. Prefab or serialized data that might refer to the old name still needs a check. A test should confirm that the popup shows the same title and message text per state as before, and that the revive and retry delays are unchanged.